The AC3 audio setting in this data pack is lost when the pack is saved and loaded again. Saving skips it, and after a load AC3 keeps whatever value it held before instead of the saved one. The setting should round-trip like PalOrNTSC and the teletext CC setting do, so that a stored configuration reproduces the AC3 choice the user made.

Right now the save routine writes TestSignal, OSD, DataPID, PalOrNTSC, TTXCC and StcDelay as sub-items. Enums go out as their integer values and come back by casting the Convert.ToInt32 result. AC3 is left out of that on both sides. A comment admits the load never assigns it, so a freshly constructed or reused object keeps a stale AC3 value. I want to fix it the same way the neighbouring enums are handled. I write KAC3 with ((int)AC3).ToString() next to PalOrNTSC and read it back as (MXAC3Type)Convert.ToInt32. I don't want a name-based enum encoding here, because that would break the existing integer convention. I'll also remove the comments that describe the gap. KAC3 is referenced, so I need to check that the key constant exists and doesn't clash with another key.

One edge case worries me. Data saved before this fix has no KAC3 sub-item, and I need to look at what GetValueOfSubItem returns for a missing key. If it returns null, Convert.ToInt32 gives 0, and that may or may not be a sensible MXAC3Type value. If it throws, old files would stop loading. A test should save a pack with a non-default AC3, load it into an object preset to a different value, and check that AC3 matches. It should also cover loading older data that lacks the key.